When a download or update starts while a quiet catalog refresh is still running, the refresh finishing (or failing) overwrites the job's status and buttons. Play can become enabled before the update is actually installed. A running job should keep its status and controls until it finishes.

When the catalog load completes, the code always calls ShowSelectedAsync(installIfNeeded: false). That call clears the busy state and re-presents the selection. In the catch branch, it re-enables Play whenever the game is ready or an executable exists in its install folder. If the user presses Retry or Play during a quiet refresh, a job starts and sets _busy. The refresh then ends and wipes that job's status and buttons. That can put Play back mid-download, whether the catalog answered or not.

I'm gating both paths on quietRefresh together with _busy. A quiet refresh skips presenting the selection while a job is busy, and its catch branch returns early. A non-quiet load still presents as before. I'm leaving the catalog itself and the launcher button update alone, since those don't touch the job. The test should press Retry during a download, once with the manifest served and once with it deleted. It should assert that Play never becomes enabled before GameReady is true and that the update finishes with the usual status.